The surgical procedures screen does not honor a user's edit, add and delete rights. The form looks up its permissions before it has its name, so the check uses the wrong key. Permissions set for this form in security should apply.

Right now blnCanSave, blnCanNew and blnCanDelete in frmSurgicalProcedures are field initializers that call HasPermission with Me.Name. Field initializers run before the constructor body, so they run before InitializeComponent sets the form's Name. The key passed to HasPermission is therefore probably empty, and the lookup in dicUserSecurity misses the form's real entry. The form's type name, frmSurgicalProcedures, is already correct at that point, so Me.GetType().Name gives the right key.

I could instead move the checks into Load or into the constructor after InitializeComponent. That would change when the flags are set and touch more code. Using the type name is a smaller change. It assumes the security entries are keyed by the class name, and that designer names match class names, which still needs a check. frmWarnings, frmQuickPickOther, frmWorkStatus and frmQuickPickUnits set their flags the same way and get the same fix. A test should open the form as a user with limited rights and confirm the save, new and delete controls follow those rights.